When an image with a colour key other than magenta is saved to XML and loaded again, it comes back keyed on magenta. The wrong pixels then turn transparent, so a saved form or resource no longer looks as it did. Saving and loading should keep the image's colour key, and files without a stored key should still load as before.

Both image XML writers, the one in the Halfling.Control resource controller and the one in Halfling.Graphics, write only the filename. Both readers pass that filename to CreateImage(string), which uses the default magenta key. So the key is dropped and has nowhere to live. I'll store it as a ColorKey attribute on the image's node, in ARGB hex (ToString("X8")), and read it back with int.Parse and HexNumber. An 8-digit hex value such as FF00FF00 parses to a negative int, which Color.FromArgb accepts. The attribute is only written when the key differs from Color.Magenta, so existing XML keeps its form and a missing attribute still means magenta. Color equality also compares named state, so a magenta key built with FromArgb would probably get the attribute written anyway. That does no harm. The doc comments that say only the filename is stored need updating in both classes.

The test writes an image created with Color.Lime through fx.App.XmlDataWriter and reads it back through XmlDataReader. It compares with ToArgb, because a key read from hex is not a named colour. In the same file I also want the selection test to check that calling SelectItem on an already-selected item, with MaxSelectedItems at 2, leaves SelectedItems holding that item only once.